In the photo-to-video export form, the label that shows where the finished MP4 goes is called lblInputDir. It isn't an input, and it isn't a directory. It holds the full output file path: it is defaulted to video.mp4 in the photo folder, replaced by the Save dialog, checked for overwrite, and passed to the encoder as the export name. The misleading name makes the export code harder to read and easy to mix up with the photo directory label. Please rename it to say what it holds. The form's appearance and export behaviour should stay exactly as they are.

Right now the form declares a Label field named lblInputDir. It is created in InitializeComponent and added to groupBox2. It sits at position (15, 211) with size 251 by 61, has TabIndex 3, and its Name property is the string "lblInputDir". At runtime the setup code sets fMain.exportpath to Path.Combine(pm.dirPhotos, "video.mp4") and copies that value into the label. From then on the label's Text is treated as the source of truth for the output file. The export click handler checks that it isn't empty, asks before overwriting if File.Exists reports the file, and deletes the old file. Convert2Video reads it into AviExportName. btnChange_Click uses it to seed dlgSaveFile's FileName and InitialDirectory, then writes the chosen file back into both the label and fMain.exportpath.

Every one of those uses is about an output file, so "InputDir" is wrong twice over. Next to lblPhotoDir, which really does relate to a directory the photos come from, the name invites exactly the confusion the request describes. The name says nothing about what the code does with the control.

I'll rename the control to lblExportFile, because "export" matches btnExport, fMain.exportpath and AviExportName. I'm considering a bigger refactor where the code reads fMain.exportpath directly instead of pulling the path from a label's Text. That would be cleaner, but it changes behaviour in subtle ways. The two values are kept in sync in btnChange_Click and in the setup code, but I haven't confirmed nothing else writes one without the other. This request is only about naming, so I'll leave the data flow alone.

The rename has to be complete within the file, or it won't compile. That covers the field declaration, the construction in InitializeComponent, the groupBox2.Controls.Add call, the designer property block and its comment header, the setup assignment, the empty-text check, File.Exists and File.Delete in the overwrite path, AviExportName in Convert2Video, and the four references in btnChange_Click. I'll also update the Name string to "lblExportFile" so the designer and any runtime lookup by name agree with the field. Anything that finds the control by its old Name string, such as a resource file or a Controls lookup elsewhere, would still need a look. The field is private, so other classes probably can't reference it directly.

No values change. Location, Size and TabIndex stay the same, as do the overwrite prompt text, the default "video.mp4" path, and the save dialog's "video files(*.mp4)|*.mp4" filter. The empty-string check keeps its exact form. One thing stays as it is: when the file doesn't exist, the visible branch only handles the exists case, and whatever follows it is untouched by this rename. The designer may regenerate this region, so I'll open the form in the designer afterwards to make sure it loads and still shows the label in place.

There's no logic to test beyond the build, but a quick manual check is worth doing. The label should show the default path under the photo folder on load. Changing it through the Save dialog should update both the label and fMain.exportpath. Exporting onto an existing file should still prompt, delete and re-encode to the selected path.